In the heat pump calculation class, every event-raising method passes null to its handlers written as an explicit cast to EventArgs. Examples are ProracunChange, RezimRadaDTChange, ProracunChanged, KarakteristikeChanged, KarakteristikeUpdated, StandardnaTockaChange, BrojRazredaChange and P_gen_aux_Change. The cast is redundant noise. It makes the raise sites look odd, and analyzers flag it as an unnecessary cast. The raise sites should read cleanly, with no redundant casts. Event behaviour must not change: the same handlers fire under the same conditions with the same arguments.

Each event-raising method in this heat pump class follows the same guard. It checks that the event has subscribers, that SharedGlobals.Instance.GlobalEventsFlag is set, that ApplicationState is not Initializing, and that TermotehnickiSustav.PokrenutIterativniProracun is false. Only then does it invoke the event with this and a null argument. That null is currently written as (EventArgs)null. The cast adds nothing. The second parameter of these delegates accepts EventArgs, so a bare null converts implicitly and resolves to the same single Invoke signature.

Whether a cast like this can be dropped depends on whether it is doing any overload disambiguation. Delegate invocation has exactly one Invoke method, so there is no overload set for null to be ambiguous against. I should still confirm the declared delegate type of each of the eight events: ProracunChange, RezimRadaDTChange, ProracunChanged, KarakteristikeChanged, KarakteristikeUpdated, StandardnaTockaChange, BrojRazredaChange and P_gen_aux_Change. If any of them is a custom delegate whose second parameter is a value type, a bare null would fail to compile. That case would be caught at build time, not at runtime. Most likely they are all EventHandler or a compatible reference-typed delegate.

I considered going further. One option is passing EventArgs.Empty instead of null. Another is switching to the null-conditional ProracunChange?.Invoke(this, ...) pattern, which would also close the small window between the null check and the call. Both are reasonable, but both change either what handlers receive or how the guard reads. Handlers in other parts of the project may inspect the argument. A switch to EventArgs.Empty is harmless in practice but is a behavioural change I would rather keep separate. Folding the null check into ?.Invoke would also mean restructuring the compound condition. So I am keeping the scope to removing the cast only. The guard conditions, including the comment about editing not being finished, stay exactly as they are.

Edge cases are minimal because the emitted code should be identical. A null literal converted to EventArgs is the same null reference whether the conversion is written out or implicit. Handlers that already tolerate a null argument continue to receive null. The iterative-calculation suppression and the Initializing check are untouched, so event storms during loading or iteration are still prevented the same way.

The same (EventArgs)null pattern probably appears in other calculation classes that share this event-raising template. Those are worth a pass as well so the codebase stays consistent. Beyond that, nothing else depends on the textual form of these calls. Subscribers, designers and serialization code see the same event signatures.

For verification, a build confirms that every event's delegate type accepts null without the cast. A focused test would subscribe to one of these events, for example KarakteristikeChanged. It would set GlobalEventsFlag true, put the application in a non-Initializing state, clear PokrenutIterativniProracun, and trigger the raise. The test then asserts that the handler fires once with the instance as sender and a null argument. The same test should also assert that the handler does not fire while Initializing or while the iterative calculation flag is set. That pins down that only the cast went away and none of the gating changed.